In this proxy class, the general catch blocks that follow the AggregateException handler name the caught exception innerException. It is actually the outer exception, so the code reads innerException.InnerException, which is confusing for anyone tracing how request failures are wrapped. The sibling proxy classes are being brought to one naming convention for these spots. This class should follow it so its error handling reads the same way as theirs, with no change in behaviour.

Three request methods here share the same shape. The request is sent in a try block, and an AggregateException is unwrapped into an EndpointNotFoundException built from ErrorMessages.UnknownErrorInHttpRequestFormat(relativeAddress). A second catch for any other Exception throws the same exception type with the same message and passes the caught exception's InnerException along. That second catch names its variable innerException, so the code says innerException.InnerException. The name describes the wrong object and makes it hard to see which level of the exception chain ends up in the wrapper. One of these blocks carries a comment explaining that it passes on the inner exception rather than the failure itself.

The other proxy classes are moving to ex or exception for caught exceptions, and to shared names such as errorDictionary, requestUri and methodName. In this file, ex fits the general catch blocks. The AggregateException handlers already use aggregateException, so there is no clash inside any method. I rename the variable only and keep every expression that reads it. The exception type, message and InnerException argument stay exactly as they are. The comment inside the third catch still describes the code correctly, so it needs no edit.

Whether the general catch should pass the caught exception or its InnerException is a separate behavioural question, worth a look on its own. It does not belong in a rename. Because behaviour is meant to stay the same, a test would call each of the three methods with a client that throws a non-aggregate exception. It would check that an EndpointNotFoundException still comes out with the message built from relativeAddress and the same inner exception as before. A build across the project would confirm that nothing else referred to the old name.